The Zapotrz.Model sources carry using directives for KMPRuntime namespaces they do not need. This file still imports KMPRuntime.KMPStandard.Persistent. Those stale imports clutter the files and may stop compiling if the runtime drops those namespaces, so each file should import only what it uses.

This file imports KMPRuntime.Database at the top. It also has a generator-managed KMPEND00 "Using" frame, and inside that frame sit KMPRuntime and KMPRuntime.KMPStandard.Persistent. The Persistent import looks unused here. Across the model files the same pattern repeats: namespaces like KMPRuntime.App, KMPRuntime.Sys, KMPRuntime.Tables and KMPRuntime.Controls are imported and probably never referenced. Because of that, I am doing a project-wide cleanup rather than patching one file.

The fix is to drop the stale directive and leave the KMPEND00 markers and the KMPRuntime import inside the frame untouched. That way the generator's frame stays intact. I still need to check whether the frame's generator re-emits the removed line on regeneration. A couple of other model files actually need KMPRuntime.Attribute, so those gain that import. The real check is that the whole project still builds with no unresolved types. I also need to make sure no extension methods or attributes from a dropped namespace were quietly in use.